The screen log keeps the full text that the overlay shows in a field named as if it held a throwaway message. That misleads anyone reading the code. The field should be named for what it is, the accumulated log text, with no change in behavior.

In ScreenLog, each push enqueues the message into _messageQueue. It then resets _tempMessage to an empty string and rebuilds it by joining every queued message, each followed by a newline. ScreenLogWriter's GUI code draws that string with GUILayout.Label inside the scroll view. So the field is not temporary at all. It holds the whole visible log between pushes and is read every frame. The name _tempMessage suggests a scratch value for one message, which is wrong, and I want a name like _logText that says what it holds.

This is a pure rename. I update the declaration, the reset, the append in the foreach, and the read in the writer's Label call. The field is private, and the writer reads it through ScreenLog, so it is probably nested inside ScreenLog. Nothing else should need to change, but a quick search is worth doing to confirm. The rebuild cost and the queue logic stay as they are. A test only needs to confirm that the displayed text after several pushes matches the queued messages joined by newlines.